When the vehicle list request in this view model throws, the busy indicator stays on. The error handler clears the secondary busy flag but not the main one. The screen looks stuck loading after a failure, so the indicator should clear whenever the request fails.

Right now the method sets IsBusy to true before awaiting SelriTorService.DoPostAsync for "api/HomeAPI/Vehicle". It clears IsBusy only after the await returns. If the call throws, control jumps to the catch block, which sets IsBusy2 to false and calls Helper.GlobalErrorTrashing, and IsBusy stays true. The existing comment even says so. The likely result is a spinner that never stops after a network or server error.

The smallest fix is to also clear IsBusy in the catch, next to IsBusy2, and to update the comment so it no longer describes the leak. A finally block would work too. But it would also reset IsBusy on paths I haven't checked, such as whether IsBusy gets set again later in the method, so I'm keeping the change narrow. A test should make DoPostAsync throw and assert that IsBusy and IsBusy2 are both false afterward, and that the success path still ends with IsBusy false.